Event-lot processors that only need to mark a lot's status and return date cannot do so without also supplying a list of process IDs. The build currently fails where such a call is made. Callers should be able to update the lot status with just the status, date and transaction list.

Today `SetEventLot` exists only in the four-argument form, with `processIdList` sitting before `sameTransactionMethods`. It only queues the lot update in the caller's transaction list, and `LotID` must parse as a long. An event processor wants to call it with just the status, `DateTime.Now` and `sameTransactionMethods` by name, and has no process IDs to pass. I can't simply give `processIdList` a default of null, because C# doesn't allow an optional parameter before the required `sameTransactionMethods`. Reordering the parameters would break every existing positional caller. A three-argument overload that forwards null is the smallest fix, and named or positional calls resolve to it without ambiguity.

The four-argument body must cope with a null `processIdList`, and I still need to check that it does. The existing summary comment will now sit on the overload, which is fine because the behaviour is the same. A test should check that the short form adds exactly one lot update to the list and writes nothing, just as the long form does when given null.